When the Texas poker server sends a pre-selection (selectRes), the action bar highlights the matching button, but the table's queued pre-action doesn't change. On the player's next turn, the bet sent can therefore differ from the choice shown. The server's pre-selection should become the queued pre-action that the next turn runs.

Right now the SUBS_PRE_SELECTION case in UIGame4Root only passes msg.PreSelection to mUserBar.SyncPreSelection. That call tints a button, so the player sees a choice such as Fold after selectRes 1. The table's own pre-action tag keeps whatever it held before, possibly a local click like AllIn or 0. The next NoticeBet runs that stale tag instead of the choice on screen. The fix is to call SetPreActionTag with selectRes in that case, before syncing the bar. That keeps the root as the single owner of the queued choice, and the bar stays a view of it. Copying the state back out of the bar would be the other way, and I'd rather not do that.

The existing test that expected GetPreActionTag to stay 0 after selectRes 4 now has to expect 4. A new test should check three things: a server pre-selection overrides an earlier local click (AllIn, then selectRes 1); the notice then sends (1, 0); and no exception is logged. The class summary should also mention the server as a source of the pre-action.